The chart rendering code no longer compiles against the newer ZedGraph and iTextSharp libraries, whose APIs have been reorganised. Charts and PDF export need to build and render as before on the upgraded versions, so the project can move off the outdated dependencies.

This chart class sets its pane size through Pane.PaneRect in Render. In InitPane it hides pane.PaneBorder and colours Pane.AxisBorder dim gray. The newer ZedGraph has dropped those flat members. The pane rectangle is now Rect, the pane border is Border, and the axis frame belongs to the chart region as Chart.Border. Axis scale settings and bar settings have likewise moved under Scale and BarSettings in the other chart classes. Title is now an object with a Text property.

I rename these one to one rather than wrap them in helpers, because the meaning doesn't change and the upgrade touches many files in the same way. The other chart types and the iTextSharp renames (BaseColor, PageSize.Letter) need the same treatment. A check should confirm the project builds. A rendered chart should keep its size, show no pane border, and draw the axis frame in dim gray as before.